Saving a stock display row from the grid, as a new entry or an edit, fails when the Display field is left blank. Display is optional, so an empty value should save as a row with no Display value rather than raise an error.

Both the new-row and the update paths fill a DataRow from the edit controls and assign txeDisplay.Value straight to row["Display"]. When the text editor is empty, its Value is probably null. A DataRow column rejects a plain null and expects DBNull.Value, so the assignment throws before the row ever reaches availTable and the user sees an error. The fix is to coalesce to DBNull.Value at the point of assignment, in both places. I prefer this over defaulting to 0 or an empty string because Display is meant to be optional. A number would invent a reading that was never entered, while a database NULL keeps "not entered" distinct. cbeProduct and cbeModel are assigned the same raw way. They are probably required fields, though, and whether they need the same handling still needs a look.

The test should post an update with Display set to "9" and then post a second new row with Display set to "". It should then check that both rows exist for the shop and report date, with one holding 9 and the other holding NULL, and both carrying BlockStatus 2 and Deleted 0. It can also post with the outlet left empty and check that the page shows an error message.